The ribbon forgets whether the user chose WPF or Silverlight output. Every other option is kept between sessions, but after a restart the target format falls back to its default. Also, typing bad or empty text into page padding or column width should restore the last good value, including the value loaded from settings at startup.

When the ribbon closes, the save routine writes IsColumnWidthFlexible, IsHyphenationEnabled, IsOptimalParagraphEnabled, PagePadding and the unit choices back to Properties.Settings.Default. WPFButton.Checked is never written, so the format choice is lost even though the settings class has an IsWPF entry. I'll store it next to the other booleans. The load side probably already reads IsWPF to check WPFButton or SilverlightButton, but I still need to confirm that. Because the options now feed the converter in the Valnenia.WordToXamlLibrary namespace, I'll import it here.

The revert-on-bad-text handlers keep the last value that parsed. At startup nothing has parsed yet, so bad text has nothing to revert to. Once the units are selected, I'll call PagePadding_TextChanged and ColumnWidth_TextChanged directly with a null event argument. That way the values from settings become the first good ones. Tests should check that "abc" in the padding box gives back "20", that empty text keeps the last typed number, and that null in the column width gives "300". They should also check that Silverlight, once chosen, survives a close and Reload.